Paying unpaid invoices should always show the available payment methods on the payment summary. The summary is moving to read an invoice's payment methods from the cache only, so opening it straight from the unpaid invoices list would leave that cache unfilled and the summary possibly without methods. Opening the summary from that list needs to show them every time.

Today the unpaid invoices view model, in the branch that proceeds to payment, navigates straight to PaymentSummaryViewModel with a PaymentSummaryDetails built from the selected invoices' documents. That only worked because the summary's GetDataStrategy returned NewIfNotCached for financial documents and fetched from the server on a cache miss. The summary now uses CacheOnly for financial documents, while other products such as top-ups still use NoCache. Nothing on the invoices path fills the cache first, so the summary could find no methods. I could keep the server fallback in the summary, but the point of the summary change is that invoice payments read only from the cache. So the invoices page does the read and fills the cache before the summary opens.

I inject IPaymentService through the constructor, keep it in a field, and await GetPaymentMethodsInfo(this) right before Navigate. Passing this probably ties the request to this view model's busy and error handling. I still need to check what happens if that call throws, because navigation should probably not continue silently on an empty cache. Any code that builds this view model by hand, such as tests, needs the new argument. A test should pin that the fetch is awaited before navigation in that branch, and that the other branch does not trigger it.